The console's calls grid shows each call's state as the raw state name, such as "Incoming_Ringing", "Talking" or "COBusy". The call window shows the same states as readable, localized texts like "Ringing" or "On the phone". The console should show the same wording as the call window, so operators see one consistent description of a call wherever they look.

Right now the row update writes Column(call, "dcCallState") straight into colState. When there is an event cause, it appends it in parentheses. So the user sees whatever enum-like name comes from the data, not the texts CCallControl.UpdateGUI uses. I want a small static mapping from state name to the CConstant label the call window uses. Ringing and Incoming_Ringing map to LB_RINGING. Talking and Conferenced map to LB_ONTHEPHONE. Hold maps to LB_ONHOLD, DND to LB_DONOTDISTURB, Busy and COBusy to LBL_ONPHONE, and NotValid to LB_DIALINCORRECT. I'll read the label off CConstant.GetInstance when the mapping runs rather than caching it, because these texts are probably language-dependent.

OffHook gets no text in the call window, and any state I don't know should fall through unchanged, so the cell is never blank. The event-cause suffix keeps its current format and goes after the mapped text. A test should place a call and check that the single row's colState starts with LB_RINGING. It should then answer and check for LB_ONTHEPHONE, then hang up and check that the row disappears. Using StartsWith leaves room for any cause suffix.